The row-value comparer in the reports code misbehaves on ordinary data. Rows with a null value crash it when it hashes them. Arrays of different lengths either throw or are wrongly called equal. Rows of any length and with nulls in them should compare and hash correctly.

Today ObjectArrayComparer.Equals loops over x.Length only and indexes y[i]. If y is shorter it throws an index exception. If y is longer and shares x as a prefix, it returns true, so {a} and {a,b} count as equal. GetHashCode calls o.GetHashCode() on each element, so a single null in a row throws, even though Equals already copes with nulls through object.Equals. I could make callers promise equal lengths and no nulls, going further than the doc comment, which asks only that y be at least as long as x. But rows come from data, so I'd rather fix the comparer itself. I'll return false at once when the lengths differ, and hash a null element as 0 while keeping the XOR.

Order-insensitive XOR stays acceptable because Equals still tells permutations apart. I'll update both comments. The analysis-side ObjectArrayComparer has the same flaws and needs the same fix. Tests should cover prefix arrays being unequal in both argument orders, and rows with nulls hashing without throwing and matching each other.